The first play time for analytics is never recorded. When a long setting has not been saved yet, loading it returns the default but stores nothing. Each launch then acts as if it were the first, so day-based summaries such as "Day 1" never advance. A key that has never been saved should keep its default from the first load onward.

Right now Settings.Load for a long tries to parse Prefs.GetString(key). If that fails it hands back defaultValue and stores nothing. Longs are kept as text because the prefs have no 64-bit ints. Callers that pass "now" as the default, like the analytics first-play time, get a fresh value on every launch. The saved first-play time therefore never exists, and the day count never moves forward. I'll keep the parse path as it is. When parsing fails and Prefs.HasKey(key) is false, I'll write defaultValue.ToString() and then return it.

I'm checking HasKey rather than writing on every parse failure. That way a key that exists but holds something unparsable is not overwritten with the default by accident. Saving the default is also a silent side effect for every long key. That is acceptable for a value meant to be "first seen", but it still needs a look for the other callers. The test should read FacebookAnalyticsFirstPlayTime right after the game starts and check that it is present. It should then move that time back by days and check that "Day 1" and later "Day 2" go out once across relaunches.